When a present icon is reused and SetPresent is called again, the card list item created for a card present is never cleaned up. Stale card visuals stack up under the placement object and can show through the new icon. Each call should show only the current present.

Right now SetPresent on UI_PresentIcon turns off the sprite, small sprite and texture icons at the start. But in the card branch it instantiates the UI/Prefabs/UI_UnitListItem prefab and parents it under m_PlaceUnitListItem, and nothing keeps a handle to that object. If the same icon is given a new present, which probably happens with pooled or scrolling list cells, the old card item stays alive. Another one may be added on top of it, or it stays visible behind a non-card icon. That is both a visual bug and an object leak.

I'll store the instantiated item in a private field. At the top of SetPresent, if the field is non-null, I destroy the object and clear the field. I considered destroying every child of m_PlaceUnitListItem instead, but that could remove children placed there in the prefab, so tracking only what this method creates is tighter.

Destroy is deferred to the end of the frame. The old item can therefore coexist briefly with a new one, which should be acceptable here. If the icon itself is destroyed, the child goes with it, so no extra cleanup is needed.

A test should call SetPresent twice with card presents and confirm only one list item survives under the placement object. It should then switch to a non-card present and confirm the card item is gone.